When a user opens the hangman (Ahorcado) game a second time from its card, it should present a different word from the first time. Nothing checks this today, so a regression that repeats the same word on every visit would go unnoticed.

Today the Ahorcado tests cover playing one round, for example that the game ends after the allowed misses. None of them leaves the game and comes back. Some learners will reopen the same card, and it matters that the game then offers its other word instead of the same one. So I want a UI-level test that does what a user does. It opens the game at age 2 with the existing Open<AhorcadoScript> helper and closes the info box. It reads the face of "ObjectivePrefab(Clone)" through Face. It taps "btnAtras", waits, taps "cardItem(Clone)#2" to reopen, closes the info box again, and asserts that the new face differs from the first.

I reuse the existing helpers and not game internals, because the test should pin down visible behaviour, not how the word is chosen. The waits are probably needed because the scene transitions take time. Reopening by the card index assumes that card #2 is still Ahorcado, which is worth checking against the menu layout. The assertion is only NotEqual, so the test does not fix which word comes first.